The progress-bar dialog is chosen by comparing the dialog type against the title-scene number, a constant about scenes rather than dialogs. The progress branch should be keyed to the progress dialog's own type value, so that a scene numbering change cannot silently break it.

In the dialog setup, the branch that builds a ProgressBarController runs when nowDialogType equals TITLE_SECENE_NUM. That constant names a scene, not a dialog type. Whatever value it holds now, the progress branch is tied to scene numbering. If TITLE_SECENE_NUM is ever renumbered, progress dialogs would stop getting their controller, and some other dialog type could pick one up by mistake. The other branches compare nowDialogType against plain literals, and the progress dialog's type is 10, so I'll compare against 10 directly. That matches the surrounding switch and does not drag a scene constant into dialog logic.

A little further down, nowMode is assigned 1+9. That is just 10 written oddly, so I'll write it as 10. Behaviour there does not change.

It is probably worth checking whether anything else uses TITLE_SECENE_NUM to mean a dialog type. A test should open a type-10 dialog and confirm that m_ProgressBarCtrl is created. It should also confirm that nowMode reaches 10 after the window-scaling step.